When a new record is added, OnAfterAdd gives IdNota a random key taken from a fresh GUID. On rare occasions that add crashes with an OverflowException. These keys should always come out non-negative, with no exception. The same pattern is used across many entities, and all of them should behave the same way.

Today OnAfterAdd reads the first four bytes of a new GUID as an Int32 and passes the value to Math.Abs. For every negative value except one, that gives a valid non-negative key. The exception is int.MinValue, which has no positive Int32 counterpart, so Math.Abs throws OverflowException and the add fails. The chance is one in about four billion, but when it happens the failure is random and can't be reproduced. I'll clear the sign bit with a bitwise AND against int.MaxValue instead. That keeps the result in 0..int.MaxValue and can never throw. A negative input no longer maps to its absolute value (-1 becomes int.MaxValue), but these keys are random anyway, so nothing depends on that mapping.

Zero can still come out, and collisions are still possible. The comment says the method does not check uniqueness, and it needs to describe the mask instead of Math.Abs. Every other OnAfterAdd that uses the same expression has to change the same way. A test should build an Int32 from bytes that read as int.MinValue and show the mask gives 0. It should also show -1 gives int.MaxValue and that positive values pass through unchanged.